The two early-exit guards in the request method, for a null token and for no network, each build a throwaway local variable named ret1 and then return it. That clutters the method and reuses the same awkward name twice. Simplify these guards so they read cleanly, with no change to behaviour or to the error messages.

Right now, when token is null, the method declares ret1 as a new BaseResult<T2> with Error set to "Token is null. Action:" plus actionPath, then returns it inside a braced block. The network check does the same: it runs only when _isNetworkAvailable?.Invoke() is exactly false, and builds "Network not available. Action:" plus actionPath. Nothing else reads ret1, so the variable adds nothing. The two declarations compile only because each sits in its own block, and the second ret1 next to the later ret makes the method harder to scan.

I'll return the object initializer directly and drop the braces, since each branch is now a single statement. The condition semantics stay the same: a null delegate still counts as available, and the token check still runs first. The message strings stay character-for-character the same. A test should confirm that a null token and a delegate returning false each produce those exact Error strings, and that a null delegate still goes on to send the request.